The rule scripts fully qualify shared types and helpers with the WeltaRia namespace prefix. In this hardware/accessories filtering class that means the AnsweredBy enum, as in WeltaRia.AnsweredBy.User when LockHeight is set from the 54-inch lock or handle-location answers. The same pattern runs through the glass, panel style, finish/color, grille, pricing and shared-function scripts. We want these references unqualified and consistent across the scripts, so they read cleanly and resolve the same way everywhere. Rule behaviour must not change: every question should still be marked with exactly the same answered-by value as today.

In the lock-height section of WindowQuestionFiltering_Hardware_Accessories, two branches set LockHeight. One keys off QWinScreenType54Lock being Yes or No, which picks the Inch54 or Standard answer. The other keys off QWinScreenTypeHL's handle location of 39 1/2, 28 1/2 or 16, which picks the matching LockHeight answer. Each branch first checks that the answer exists, then sets CurrentAnswer and marks AnsweredBy as WeltaRia.AnsweredBy.User. The logic is fine. What I want to fix is the fully qualified enum reference, because the same style is being removed across the sibling scripts.

I'm changing each reference to plain AnsweredBy.User and leaving the branch conditions and answer lookups exactly as they are. I could add a type alias, or a local helper that sets both CurrentAnswer and AnsweredBy. Either would be a larger refactor than the goal calls for, and it would stop this file from matching the rest of the rule scripts. Those scripts are getting the same one-token edit for Rules_Engine, Rule, Filter, Translation, AppropriateFinish, SetByBackend and None, and for RoundingDirections and CSSharedFunctions.

One risk needs a check. Inside the Question object context, AnsweredBy is also the property name, so LockHeight.AnsweredBy = AnsweredBy.User has to bind to the enum and not to a member. This class is a partial class of WindowQuestionFiltering_Hardware_Accessories, not a Question. So the unqualified name should resolve through the project or file imports, provided WeltaRia is imported there. I still need to confirm that import exists for every partial file. I also need to confirm that nothing in this class or its other partials declares its own member named AnsweredBy that would shadow the enum. If something does, this would stop compiling or pick up the wrong symbol.

Other files move together. The hinge-colour block in this same class gets the Rules_Engine rename. The related scripts get matching edits, and one call moves from VSAPKLibrary.GetQuestionCurrentBackEndValue to CSSharedFunctions. PK_LookupAttribute's Attr2 and Attr3 become optional. To test this, I'd run the hardware filtering once for each QWinScreenType54Lock answer and once for each QWinScreenTypeHL handle location. Each run should assert that LockHeight gets the expected answer and is marked AnsweredBy.User. One more case should have the target answer missing from LockHeight.Answers and assert that nothing changes. A clean full build is the main check that every unqualified name still resolves.